The scene-change handler in RewardProfile uses the generic parameter names arg0 and arg1. Readers can't tell which one is the new scene that the "MainMenu" check depends on. The parameters should have descriptive names, with no change in behaviour, matching similar cleanup in other event handlers.

SceneManager_activeSceneChanged takes two Scene values named arg0 and arg1. The guard returns early if savedRewardsLoaded is already set or if arg1's name isn't "MainMenu". The comment above it explains that saved rewards are restored only on the first switch to MainMenu. Understanding that guard means knowing that Unity's activeSceneChanged passes the previous scene first and the new active scene second, and the names give no hint of that. I'll rename them previousScene and activeScene and update the reference in the condition. Nothing else uses them, and previousScene stays unused.

This is a pure rename inside a private method. The subscription and unsubscription by method group still match the delegate signature, so the wiring doesn't need to change. I'm doing the same for other handlers with generic parameter names, such as the sceneLoaded handler in SelectedLevelBinding and the StateChanged handler in IsSecretLevelRectHintUnlockedVisibility. There is no new behaviour to test. Existing coverage should still show that rewards load once, on the first switch to MainMenu.